Callers across the GUI code reach the shared Root, and its home screen, under several different static names. Many of those names don't exist on Root, so those call sites fail to compile. Callers also have no way to ask whether Root's Awake has finished setting up the common overlays. The project should build, and this readiness question should be answerable.

Root today offers a single static accessor for itself, Instance, plus a static home that returns an IHome. Callers are inconsistent and reach for names like instance, Current, GetInstance, rbj, _Sgl, novel, battle, screen or canvas, and for CurrentHome, MainGui or homeParam for the home. These are all the same object. Awake runs a long chain of setupPrefab calls ending with TapEffect, but nothing records that it finished, so code can't wait on it.

I could rewrite every call site, but there are many of them and they are spread over files. So I'll add thin static getters that just forward to Instance or home. This keeps one source of truth, and no behaviour changes for existing Instance users. The singleton base gets the same kind of forwarders in parallel. I'll add isInitFinish as a get-only property with a private setter. It is set to true as the last statement of Awake, so it only turns true after every overlay prefab is set up. Some callers that used members Root lacks are being pointed at other existing members elsewhere. A test should check that each forwarder returns the same object as Instance or home, and that isInitFinish is false before Awake and true after.